In the browse table row control, clicking on the thin border and separator lines of a row does nothing. Clicking on a cell's content does react. Because the lines are narrow and sit between and around the cells, users often click them by accident, and the click is lost. It feels like the row ignored them. The whole visible area of a row should respond to a click the same way the rest of the row does, including the top and bottom borders and every vertical separator. The same behaviour is wanted in the sibling row controls of the other browse tables, so the tables behave consistently.

Right now the row's constructor builds its border lines as plain `Label` controls. These are `borderLabelTop` at (0, -1), `borderLabelBottom` at (0, 19), and the vertical separators `borderLabel27` through `borderLabel39`. Each gets a name and empty text, the separators get `AutoSize = false`, and each is added to `this.Controls`. Nothing subscribes to their mouse events. They are purely visual, yet they are real child controls that sit on top of the row's surface.

That is the cause of the lost clicks. In WinForms a `Click` on a child control is raised on that child only. It does not travel up to the containing `UserControl`. So a click that lands on one of these labels never reaches whatever logic the row runs when it is clicked. Cells that already respond probably have their own handler wired. The border labels were simply left out.

The least invasive fix is to give every border label the same handler, `borderLabel_Click`, right after each one is created. There are other options. One is a label subclass that reports itself as transparent to hit-testing. Another is to remove the labels and paint the lines in `OnPaint`. Either would change how the row is built and drawn in every table, which is a much larger change for a small usability gap. One shared handler keeps the layout as it is and puts the behaviour in one place. I still need to check whether `borderLabel_Click` already exists in this class. If it doesn't, I have to add it. It should forward to the same path a normal row click takes, which means calling the row's existing click handler or raising the row's `Click`, rather than inventing a new selection routine.

There are a few edge cases. The handler receives the label as `sender`, so any code it delegates to must not assume `sender` is a data cell, or cast it to one. The top border sits at y = -1, partly outside the row. Clicks on it will now count for this row, which seems right because it is this row's own line. I am only wiring `Click`. If rows also react to double-click or to mouse-down for focus, the borders will still miss those. I should check what the cells use and match it. Subscribing before the other properties are set makes no difference to when the event can fire.

The same gap exists in the sibling row controls in the `EMat.iBrows_90_174` and `EMat.iBrows_180_250` namespaces, and probably in other browse row classes too. They build the same `borderLabelTop`, `borderLabelBottom` and numbered separators. I will wire the same handler there, and each of those classes needs its own `borderLabel_Click`. Some of them assign the fields with `this.` and some without. That has no effect on the wiring. The number of separators may differ per class, so I have to cover every border label each class actually creates, not just up to 39.

A test should create a row and simulate a click on each border label, top, bottom and every separator. It should assert that the observable outcome matches a click on a regular cell, for example the row becomes selected or the row's click notification fires. It should also assert that this happens exactly once per click, so I don't end up double-dispatching if a border label ever lies inside a cell that also handles clicks.